In the admin class-management list, each category row offers only a "修改类名" link for editing its name and description. For the product channel there is no way to reach the page that changes a category's product type from the list. Product category rows should also link to that type-editing page, so admins can find and change a category's type without typing a URL by hand.

The code that builds the class list writes one table row per category. The second cell gets a "修改类名" anchor to Channel_Class_Modify.aspx with the Class_ID taken from dr[0], followed by the 编号 label and the id. A page for changing a category's product type, Pro_Class__Modify.aspx, exists and takes the same Class_ID parameter, but nothing in this listing links to it. I want to add a "修改类型" anchor right after the rename link, with a title explaining that it changes the category's product type. It should appear only when channelId is "5", which I take to be the product channel. Other channels have no product types, so showing the link there would send admins to a page that means nothing for them. I'll make it an inline conditional inside the same Append so the rest of the row (编号, delete link) stays as it is.

The test for product classes currently creates the class directly and builds the modify URL itself. It should instead add "新分类" through the admin add page. It then opens the 商品分类管理 list, finds the Pro_Class__Modify.aspx?Class_ID=… href after the class name, and uses that id and path for the rest of the checks. That pins down that the link exists and points to the right class.